When the hero dies in a dungeon beyond the first, a revive button appears and the shop opens. Closing that shop leads nowhere: the hero is not brought back and the dungeon never becomes playable again. Death in the first dungeon should still end the game and return to the start screen. Deeper in, after the death shop is closed, the hero should rise at the dungeon's checkpoint with full life, in the same dungeon as it was, and the enemies should wake and fight again. Without this, any death past the first dungeon soft-locks the run.

The shop's close handling switches on where the shop was opened from. For eShopFrom.reward it finds the GUI_DungeonReward and sets backFromShop, which hands control back to the reward flow. The death route also opens the shop with an origin of eShopFrom.death, but closing the shop does nothing for that origin. The shop hides, LevelLoadingEvent.dungeonIsReadyToPlay stays false, the hero stays dead, and the game sits there. That missing case is the cause.

Reviving needs more than resetting life and clearing AI.dead. The hero has to be placed at dungeon.checkpointPos, the camera and hero setup have to run again, and the enemies have to stop sleeping. The level-loading state machine in Game_Control already does all of this while spawning the player, and according to its setup_player stage it also revives him. So the cleanest route is to start that machine partway through rather than copy its work. I'll add a small method, ReviveAtCheckpoint, that sets LevelLoadingEvent.spawnTypeToLoad to eSpawnType.playerCheckpoint, sets newGameStart to false, sets stage to eLoadLevelStage.spawn_player with progress at 0.44 so the loading bar stays consistent, and sets inProgress to true. The shop's close switch then gets a death case that calls it through InstanceFinder, the same way the reward case reaches its own target.

I considered two other options and rejected both. Reloading the level from the start would generate a new dungeon, but the goal is the dungeon as it was, with its kills and layout intact. Reviving the hero directly in the shop code would skip the placement and setup that spawn_player already handles, and would probably leave dungeonIsReadyToPlay and the enemies' sleep state wrong. Starting the loader at the spawn stage keeps a single code path for putting the hero into a dungeon.

Some edge cases matter. In stage 0 there is no revive: the continue button leads back to the startGame scene, and that path must stay as it is. While the death shop is open, dungeonIsReadyToPlay must remain false so nothing moves underneath it. After the loader finishes, dungeon.type should still be eLevelType.standard, because newGameStart is false and the spawn type is the checkpoint rather than a fresh start. The hero must be neither dead nor asleep, and allEnemiesSleep must be false a moment later.

Beyond the new Game_Control method and the extra shop case, I don't expect changes elsewhere. I still need to confirm that setup_player really restores life to lifeMax and clears the dead and sleep flags on the checkpoint spawn type.

The tests in HeroTests should cover both outcomes. In a new game, lethal damage should lead to "dead" and btContinue, and pressing it should reach startGame. In the crypt, lethal damage should show btRevive with AI.spawnAfterDeath set. Pressing it should open the shop with the dungeon not ready, and closing it with texBtClose should, within a bounded number of frames, make the dungeon ready, hide the shop, and leave the hero alive at full life within 0.5 of the checkpoint. While I'm there, I'll add a test that pins existing combat behaviour around this. Poison and ice damage over time should wear off, the chill should slow the hero and then restore his speed, the lifebar colour should change while he is chilled, and six normal kills should activate the first skill-boost stage with +5 attack speed and crit until it drains away.